In the generated rental contract, the intro sentence about shared facilities ("Der Mieter ist berechtigt, folgende Gemeinschaftseinrichtungen und -anlagen mitzubenutzen:") is squeezed into a single column of the three-column table. It wraps awkwardly. It should run across the full width beside the numbering.

The shared-facilities section builds a table with three columns. Column 0 is fixed to NumberingColumnWidth for the running number. The first row puts the number in cell 0 and the intro sentence in cell 1. Cell 2 of that row stays empty, so the sentence only gets column 1's width. The rows below need column 1 and column 2 separately: one holds "Aufzug", struck through unless topGemeinschaftsanlagen.Aufzug is set, the other holds the Gemeinschaftsanlagen text. So I can't drop or widen columns for the whole table. Only this heading row should span both text columns.

I'll pass a merge-right value of 1 to the SetCellText call for cell 1. Then the cell covers columns 1 and 2 and cell 2 in that row goes unused. SetCellText probably doesn't take that parameter yet, so its helper needs an optional argument that sets the cell's MergeRight. That has to be done in the other file. The default has to be zero so existing callers keep their layout. A test should check that the first row's cell 1 has MergeRight 1 and that the following rows still keep their separate cells.